Reloading the fax-out page after a scan-and-send sends the scanned document again: the scan piles up in the session's attachment list, so a resend carries two copies. Also, when the send fails with an exception, the page doesn't say so. A reload should send one scan, and a failure should show the problem message.

In faxout's load path I take Session["attachDocs"] as List<AttachDoc> and add the scan AttachDoc straight to it. The session keeps that mutation, so every reload of faxout.aspx appends another scan and the outbox gets duplicate documents. Copying the list into a new List<AttachDoc> before adding keeps the session list clean. I prefer that to removing the scan after sending, because a removal would be skipped whenever the send throws. When the outer catch fires (missing ftpDir, docname or attachDocs), it only logs, so lblInfo stays unchanged. I'll set it to "Problem sending fax to WelsaRix!" there. While I'm in here, the wfDispatcherClient is opened but never closed, so I'll close it after Send.

Tests: fetch faxout.aspx again after a successful send, pull the "Message ID:" from the page text, and assert that outbox message has exactly one document. For the failure path, a fresh Browser getting faxout.aspx with no session should show the problem message.